The export component that writes baked objects to a .3dm file is full of leftovers. There are locals that are assigned but never read: activeKeys, extension, deletedObjects, branchHashs, ErrorPath, usedLayers, a guid return value, lt and an unused doc in AddTextEntity. There is a catch variable that is never used, and a loop over file.Objects that reads user strings and throws them away. These produce compiler warnings and make the real flow harder to follow. I want this noise gone, along with similar cleanup elsewhere, without any change to what gets exported or reported.

The export routine builds a File3dm in memory. It normalises the output path by appending ".3dm" when there is no extension, then checks with a case-sensitive comparison that the extension is ".3dm". It walks the simplified object and attribute trees branch by branch, remaps layer indices through outLayerMap, and adds each goo object to the file. After that it adds the layers, writes the file and deletes the temporary document layers. Along the way it declares several things nothing ever reads. activeKeys, deletedObjects, branchHashs and ErrorPath are never filled or consulted. extension duplicates the Path.GetExtension call on the next line. usedLayers only grabs doc.Layers. lt in the layer-mapping helper just re-reads att.LayerIndex. The loop over file.Objects calls GetUserStrings into a local and drops it.

None of these have side effects that matter. The tree walk, the layer map and the write do not depend on them. So the fix is simply to delete them and not to wire them into anything. I considered whether deletedObjects was meant to receive the result of FrontUTFunctions.getObjectsToBeDeleted. That call takes only the name and FlagDelete by ref, so the list is not involved, and giving it a purpose would be new behaviour, not cleanup. The same goes for the guid from AddGooObjectToFile. Nothing in this loop consumes it, so I keep the call and discard the result. I leave the method signature alone because other callers may use its return value. That still needs a look before changing it.

A few points need care. Removing the GetUserStrings loop is safe only if enumerating file.Objects has no effect the later AddLayersToFile3dm relies on. It is a read-only pass over the table, so I expect none. In the file-lock check, the catch still sets Locked = true. I only drop the unused exx binding by writing catch (Exception). The doc in AddTextEntity was RhinoDoc.ActiveDoc and unused. Removing it does not change how the text is rebuilt from PlainText, Plane, TextHeight, the font face name and Justification, with bold and italic off. The path-extension check keeps its exact wording and case sensitivity.

The same cleanup runs through related files. There I drop unused doc and extMatch locals in the folder block import and rename unclear names. pastelcolor becomes color, myGHColorInt becomes objColorArgb, doc1 becomes ghDocument, BakeList becomes NameList, and index becomes nameLength in the panel sizing. These are renames only. The values passed to DA.SetDataList, AddInstanceDefinition and the panel bounds stay identical.

A test should confirm that exporting a tree of mixed geometry produces the same .3dm as before. It should check the object count, the attributes, the user strings, and the layer indices remapped to the compact outLayerMap order. It should also confirm that a path without an extension still gets ".3dm" appended, and that ".3DM" still raises the error message. Finally, a locked target file should still be reported as locked. A build with warnings enabled should show the unused-variable warnings for this file gone.